The Global Verify request code is full of casts that do nothing. Some cast to the type the value already has, such as an int cast to int or a new Exception cast to Exception. Others box arguments to object before passing them to string.Format or to a method that already accepts object, such as ReleaseComObject. The casts make the batching loop, the thread-slot wait, the range read and the retry/error handling harder to read and review. The sibling request classes carry the same casts. I want this file cleaned up the same way as those classes, with no change in behaviour.

The batching loop computes transmissionSize as an int through an explicit cast of Math.Min over longs. It then advances row and localRow with another (int) cast on a value that is already int. ProcessRange starts threadOffset at (int)WaitHandle.WaitTimeout and compares against the same cast expression, but WaitTimeout is already an int constant. The range read formats topCell and bottomCell with each one cast to object. It passes the Range to ExcelDataStore.ReleaseComObject cast to object. In the web-service retry loop every new System.Exception is cast to System.Exception. The caught exceptions are cast to System.Exception before being logged or stored in webException. None of these casts changes which overload is chosen or what value results, so they are noise.

The problem is only readability. Each redundant cast makes a reader stop and ask whether a conversion or an overload choice is intended. Then they find nothing is. In the retry logic that distraction sits right next to the parts that matter: the SE01 check, the throttle branch and the retry-count exhaustion.

I remove the casts rather than doing anything more ambitious, such as restructuring the retry loop or typing transmissionSize differently. The sibling request classes get the identical mechanical cleanup. Keeping this file in step means the near-duplicate code paths can still be compared line for line. One cast I keep is the (int) on Math.Min. There the long-to-int narrowing is real: Math.Min of a long and an int expression yields a long. The (long) on GlobalVerifyRequestSize also stays, since it is part of that same expression.

The edge cases are overload resolution and the exception variable's declared type. For string.Format, ints and strings passed without the object cast box implicitly into the params object[] or object parameters. The output is identical. For WriteToLog, the caught ex in the web-exception branch is presumably a WebException or similar subtype. Dropping the cast could pick a more specific WriteToLog overload if one exists. I need to check what overloads excelLogger offers, though it probably has only Exception and string forms. Assigning ex to webException, declared as System.Exception, is an implicit upcast. ReleaseComObject takes object, so passing a Range converts implicitly. WaitHandle.WaitTimeout is an int const, so the comparison is unchanged.

Nothing else in this file has to change. The other files get the same treatment separately: Personator, the data store and the form icon assignments. Any remaining boxing casts elsewhere in the file that I come across should be handled with the same rule. Drop a cast only when it is an identity or an upcast, never when it narrows or selects an overload.

A test should confirm unchanged behaviour rather than anything new. The batching should still advance row by exactly the request size per chunk, with the final short chunk handled. The exceeded-retry message should still report the same row range text. The "Communications Error" exception should still be set when the service cannot be created. The SE01 log line should still format with the transmission result and stack trace. A build with warnings as errors, plus an analyzer check for redundant casts, would catch any cast that was not in fact redundant.